The shared test helper that sets up a married filer and ticks step 2's income boxes only handles two spouse cases: no income, or 40(2)–40(8) income taxed jointly. The salary tests need a spouse whose income is taxed jointly under another step 1 box, so they keep their own copy of steps 1–3, which drifts from the shared walk. The helper should let a test say which step 1 spouse-income box to tick, or none. Every test that starts a return this way should then go through that one path, so the step 1 setup is defined in a single place.

Right now NewReturnWithIncomes in the Walk module takes a Boolean joint, a birth date and the step 2 box names. When joint is true it clicks detail.ChkBoxInSubSpo3 under Answering(DialogResult.OK, ...). That box covers the spouse's 40(2)–40(8) income taxed jointly. It then moves to step 2, ticks the named boxes and shows step 3. The C1C2 salary tests need a spouse with income under ChkBoxInSubSpo1, which the Boolean cannot express. So C1C2Tests carries a private JointFiler that repeats the walk. It calls FillMarriedTaxpayer without a birth date, clicks ChkBoxIncmSpo1 and ChkBoxInSubSpo1, picks step 2 boxes through a lambda over FrmSelect_Income, checks that Flag.SpoIncomeType is 1 and clears Messages. That second path is what I want to get rid of.

The Boolean is the real limit: it fixes which step 1 box "joint" means. I'll replace it with a string spouseIncome that names the step 1 control to click. An empty string means none. I'll look the control up with detail.Controls.Find(spouseIncome, True).Single(). That matches how the step 2 boxes are already named by string in the same helper, and it makes a typo in a box name fail loudly. An enum or extra Boolean flags would each need updating whenever a new spouse-income box comes into play; a name does not. I'll reword the summary to say spouseIncome names a step 1 box, with ChkBoxInSubSpo3 as the 40(2)–40(8) joint case.

There is one detail to settle. JointFiler also clicks ChkBoxIncmSpo1 before ChkBoxInSubSpo1, and the new helper clicks only the single named box. The assertion that Flag.SpoIncomeType equals 1 stays in both salary tests, right after the call. It will show whether clicking ChkBoxInSubSpo1 alone still reaches that state, or whether the "spouse has income" box needs ticking first. If it does, the step 1 form probably handles it, and I still need to confirm that. JointFiler also ran FillMarriedTaxpayer without a date. The salary tests will now pass "01012510", the same date the other-income tests use. JointFiler's Messages.Clear() goes away too, and I need to check that the shared helper leaves Messages in a state these tests accept.

Every caller has to change. In AbstractPagesTests, SheetTests and OtherIncomeTests, False becomes "" and True becomes "ChkBoxInSubSpo3". That keeps the behaviour of the spouse-sharing tests, like Contracting40_7, the Enter-key test and the RMF spouse-side test, exactly as it is. In C1C2Tests, JointFiler goes, and the two salary tests call NewReturnWithIncomes("ChkBoxInSubSpo1", "01012510", ...) with the step 2 boxes by name. Those are ChkF1, ChkF2 and ChkC1 for the salary page, and ChkF1 and ChkFA for the severance attachment.

For tests, the existing assertions carry the weight. The RMF test still expects ITextCurrency2 visible only when filed jointly, and hidden with "". The salary tests still expect FrmC1C2 to be the active MDI child, txtPrvdFundSpo enabled and SpoIncomeType equal to 1. If those hold through the shared path, the helper is doing what JointFiler did.